The COM-facing client class KNmIxtim does not behave the same way across its calls when something goes wrong, and the tests do not check this well. After the object is disposed, every exported call should fail with a COMException. ProgramLogin and AS_Execute should carry only the plain exception text. Every other call should carry the exception type name followed by that text. Bad ProgramLogin arguments should fail the same way. AS_GetRecords should pass the caller's params value to the server. COM callers match on these messages, so each call has to report errors the same way.

The test suite drives KNmIxtim through the Llamadas dictionary, one entry per exported call, and compares results against Esperado. For AS_GetRecords it passes DBNull.Value as the ref params argument and expects "P::1[]|". An empty bracket probably cannot tell "the caller's params reached the server" apart from "nothing was sent". I want a real value, 7, to go in and come back as "P::1[7]|". That shows the params object actually makes the round trip and is not replaced or dropped along the way.

The error paths are where the inconsistency sits. The Dispose test only checks GenerarRMT, and only with Contains("ObjectDisposedException"). So any other method could let a raw ObjectDisposedException escape, or format its message differently, and nothing would catch it. The separate "other exception" test depends on feeding "x" where arrays are expected to cause cast errors, and on a SerializationException from AS_ApplyUpdates. Those are fragile ways to reach the generic wrapping path. A disposed channel reaches that path for every method at once, with a known exception type.

So I am merging the two ideas into one test. First I dispose the shared servidor and call ProgramLogin, whose message should be the bare text and should contain "disposed". Then I loop over every entry in Llamadas. Each one must throw a COMException whose message starts with "System.ObjectDisposedException" and ends with exactly the ProgramLogin text. That pins the format as type name, then the plain message, without copying the separator from the old test. The second half keeps the faulted-then-disposed KNmIxtim case, but goes through Llamadas["GenerarRMT"] and uses StartsWith instead of Contains. The production side has to make every exported method go through the same catch-and-wrap logic. That probably means checking each method's catch block rather than patching only the ones the old test reached.

ProgramLogin needs its own bad-input case now that the cast test is gone. Calling it on an unlogged KNmIxtim with an empty argument array should give a COMException carrying only the IndexOutOfRangeException message. I am comparing against new IndexOutOfRangeException().Message rather than a literal, so the test does not depend on culture. I am putting this at the end of the "Sesion no iniciada" test, because it also shows that ProgramLogin does not need an existing session. The same approach applies to AS_Execute on a faulted channel. The old check was only DoesNotContain("Exception"). I am tightening it to equality with new CommunicationObjectFaultedException().Message, so AS_Execute is held to the bare-message rule and not just to the absence of a type name.

The ProgramLogin success test builds its own KNmIxtim and calls Set_Appserver. It can use the already connected servidor instance like the other tests do. That cuts setup and keeps every test on the same connection path.

Some things still need a look. I have to check whether the cast-error cases for GenerarRMT, AsignaEmpresa, BuscarPathProgramaArreglo, EjecutarSQL, Procesar and Progreso still behave sensibly now that no test covers them. I also have to check that the AS_GetRecords server stub formats a non-null params value as "[7]". The loop over Llamadas must include BuscarFechaServidor after dispose, even though the session test excludes it, so that method has to wrap the disposed error too.